GetMissionScore takes parameters called ku and cb, and its doc comment uses the same abbreviations, so a caller has to guess what they mean. They should read as killed units and captured buildings in both the signature and the comment. ToJSON should also drop its pointless temporary. Scoring results must not change.

GetMissionScore computes (ku + cb * num) * ((int)difficulty + 1) * 1000 / time. The abbreviations ku and cb hide what the arguments mean. The only hint is the doc comment, which itself repeats the short names. I'll rename them to killedUnits and capturedBuildings and rewrite the comment's worked example with the new names. The formula, the example value of 2000 and the warning that time 0 throws divide-by-zero all stay as they are. C# callers probably pass these arguments by position. Any named-argument call sites would break, so I still need to search for ku: and cb:.

ToJSON stores base.ToJSON() in a local called jo and returns it straight away. I'll return the base call directly. Both edits are purely cosmetic. A test should pin the example (10, 2, num 5, Normal, time 20 gives 2000) and still expect a DivideByZeroException when time is 0. This cleanup sits alongside similar readability renames in nearby classes.